Selecting a music track whose stored release date is only a year, such as "2001" as tags often give it, fails with an error box instead of showing the track. Tracks with year-only dates should display and be checked for unsaved edits without date errors.

Today the track's release date, column 15 of drSavedRow, goes through Convert.ToDateTime with an en-GB culture. This happens both when the track details are filled in and when the form compares dtpTrackReleased.Text against the saved row to spot unsaved edits. A bare year like "2001" is not a date Convert.ToDateTime accepts. The fill path is unguarded, so it throws, and the error lands in the caller's message box. The video dates already avoid this. So I'll route both track paths through NMJCommon.StringToDate(value, true), which is probably the tolerant parser those dates use. I'll set dtpTrackReleased.Value directly rather than formatting text.

The dirty check has to use the same parser as the fill. Otherwise a year-only date would load fine but then compare as different, or throw when the user moves to another node. It also has to format the value the same way, through DateToString(..., false). A test should store RELEASE_DATE='2001' and select that track, then another track, then the first track again. It should then run the media-info update and assert that no error string appears.